The boring type is now reached under a different module name, and this file's custom-line code paths still use the old qualified name. Every place that builds a temporary boring at X for the stress, soil, soil-ID, layer and OCR lookups has to point at the current type, or the project does not build cleanly. Nothing about the results should change: in custom-line mode each lookup must still build the same equivalent boring from the first layer line and return the same values as before, and the non-custom paths must stay exactly as they are.

In this module, every lookup that takes a custom-line flag has the same two branches. When custom lines are off, it uses the boring MyB that the caller passes in. When they are on, it creates a fresh scratch boring My_BX with New MOD_BoringClass.Boring(False). It fills that boring through DS.LayerLines(0).GenerateEquivalentBoringAtX and hands it to the matching base routine: SVE_BASE, SoilAt_XYZ_BASE, soilIDAt_XYZ_BASE or LayerAt_XYZ_BASE. The OCR lookup then also reads My_BX.OCR at the layer index it found. There are eight such sites. Some pass the global Project3D with Project3D.Soils, one passes the global Project3D with the MySoils it was given, and others pass the P3 and MySoils they were given.

The trouble is only the qualified type name. Across the project, the boring type is being referenced under BoringHelpers.Boring instead of MOD_BoringClass.Boring. The deep calculator, the Dingo importer and the footing settlement code all make the same switch, and related types move too, such as ModBorings.SurfaceLine to SurfaceLineModule.SurfaceLine. Once that is in place, the old name here either stops resolving or names a type that no longer matches what GenerateEquivalentBoringAtX and the base routines expect. The latter matters in VB. My_BX is filled through a ByRef-style call, and a declared type that differs from the parameter type would either fail to compile or quietly go through a copy. The boring that reaches SVE_BASE must be the very object the generator filled.

I could keep the old spelling alive with an Imports alias or a shim type called MOD_BoringClass. That would leave two names for one type, and the other files are being updated to qualify directly, so I follow the same pattern. I change only the declaration and the constructor call. The Boolean argument stays False, since it is the same one every other site passes. The generator call, its arguments and the base-routine calls stay exactly as they are. I also keep the mixed use of Project3D and P3 as it is, because changing which project the soils come from is a separate question from this rename.

There are some things I still need to check in the rest of the project. The MyB parameters in these function signatures, and the parameter type of GenerateEquivalentBoringAtX, should now also be typed as BoringHelpers.Boring. The ModMain signatures for MyB sit outside these hunks, so I have to confirm they were updated wherever they are declared. I also want a project-wide search for any remaining MOD_BoringClass references, including the shared ReturnIndexFromName, which the importer now calls through the new name.

There are no real edge cases in the behaviour itself. The scratch boring is built the same way, and the non-custom branches do not touch it. One detail to keep intact is the OCR lookup. It reads My_BX.OCR only when tempLayerIndex is at least 0, and that guard has to stay next to the new declaration.

For tests, the first gate is a clean build with no stray old type name left anywhere. After that, I would take a project in custom-line mode and check that the effective vertical stress, the soil at XYZ, the soil ID, the layer index and the OCR at a few X and Z points match the values from before the rename. The same check on a non-custom project confirms that the MyB path is unaffected.